The average-price view in the 7302AVG screen misbehaves in two ways. If the AVG grid has no data source yet, refreshing still tries to show the grid. And in the Greeks update, one bad row throws off where every later row's values land. Both should work reliably.

In the first method, after CalculateAvgPrice(c1FlexGrid) runs, ShowGrid() is called every time, even when fgAVGList.DataSource is still null. That probably happens before any data has been bound, and showing the grid then makes little sense and may fail. I'll only call ShowGrid when fgAVGList.DataSource is not null. An early return would do the same job, but a simple check in front of the call is the smallest change, because ShowGrid is the last statement.

In the Greeks loop (its log message calls it UpdateGreeks3_2), each stock's sums go into dtAVG.Rows[count + j], and j goes up only at the end of the try block. If an assignment throws, for example because a key is missing from sumGammaStockId, the catch logs the error and j stays the same. The next stock then writes into the row meant for the failed one. So j has to go up after the try/catch, on every pass through the loop. A test should make one entry fail and check that the stocks after it still land in their own rows.